Folder and database-path helpers are still taken from the old FolderManager/CloudFolderManager classes. They now live in a shared utilities library under NordaTor. The view in QuadeDex.View that sets up default camera media folders should use that shared helper, so folder logic stays in one place.

In this view, mDefaultVideoFolder is initialised from FolderManager.GetDefaultVideoFolder(), with an explicit string cast. The photo and RAW defaults are built inline from MyPictures plus a localised suffix. The folder helpers are being consolidated into DBFolderManager in the NordaTor.Utilities namespace, so the old FolderManager reference has to go. The smallest change is to import NordaTor.Utilities and call DBFolderManager.GetDefaultVideoFolder() instead. I keep the field and the cast as they are, and the photo/RAW paths stay inline.

The same switch is needed in the other views, view models and data classes that use FolderManager or CloudFolderManager. Bringing in NordaTor.Utilities can make names ambiguous. Utility is one such case, and it is already being written as QuadeDex.Utilities.Utility elsewhere, so I should check this file for similar clashes. A test should confirm that the default video folder this view resolves matches what the old helper returned.